The window that lists each oscillator's stiffness, mass and damping writes its header and its data rows with two separate copies of the same column layout. If someone edits one copy and not the other, the columns stop lining up. The layout should be defined once, with the text output staying exactly as it is today.

PopuniPodatke builds the text for textBoxSpisakKarakteristika with a StringBuilder. It writes one header line ("Br.", "K[kN/m]", "M[t]", "C[kNs/m]"), then one line per entry in ParametriNumerickeIntegracije.spisakKrutosti. Each line takes its mass and damping from spisakMasa and spisakPrigusenja at the same index. The header and the loop each pass their own literal "{0,6}{1,22}{2,22}{3,22}" to string.Format. Nothing ties the two together, so widening a column in one place quietly misaligns the table.

I will define the format once, as a local const inside the method, and use it for both calls. A class-level field would also work, but only this method uses the format, so keeping it local keeps it next to the one place it matters. The output text does not change. The loop still relies on the mass and damping lists being at least as long as the stiffness list, and this change leaves that as it is. A test should check that the header line and a data line have equal widths and that the rendered text is the same as before.